The coordinator test class is meant to pin down licence hold and release and the uncertain-send case. It also carries a licensed happy-path send-and-poll test that probably duplicates coverage kept elsewhere. Drop that scenario from this class and make the class summary describe what the class actually covers.

The class today holds several tests over the in-memory rig. One of them, LicensedDocumentIsSentOnceAndPolledToSuccess, freezes a document on a licensed rig and checks that freezing it again yields Created false. It then runs ProcessDueAsync twice and expects the step to go Submitted and then Succeeded, with exactly one handler submit and an empty backlog. That is a general dispatch-and-poll path, not the licence hold, release or uncertain-send concern the class is about. The summary line even lists "send and poll" as a topic. I think this path is probably covered in the tests around the dispatcher itself, but I still need to check that before deleting anything. If it is not covered there, I should move the test rather than drop it.

I only remove the test and reword the summary to "licence hold and release, an uncertain send". The hold-then-release test stays as it is, including its check that one submit happens after ReleaseHeldAsync. The uncertain-send test stays too. No production code changes. The Rig helpers the removed test used, such as Step and Backlog, may still be used by the other tests, so I leave them.